The item list view models keep the order they display in a protected field named `can`, which is an unclear name for an `Order`. The field and every use of it across the base view model and its subclasses should be renamed to something that says it holds the current order, with behaviour unchanged.

`ItemListViewModel` stores the order passed to its constructor in a protected field `can`. The base class reads it for several things: building the `AudioPlayer`, the camera keep-alive check, the header taken from the first customer, the locked-order check on the hamburger menu, the cell factory, the scan configuration, and the search call in another class. The subclasses return it from `PrintableObject` and `CurrentOrder` and test `can.Locked` before adding menu entries. The name does not say what the field holds, so I am renaming it to `currentOrder`. That matches the existing `CurrentOrder` property, which already returns it.

Because the field is protected, every subclass that touches it has to change together with the base class. This file and the other derived view models need edits, and so does the partial file that does the search. A project-wide search for `can` is needed, and I must avoid catching the word inside other identifiers. Behaviour stays the same: the null checks and the `Locked` checks stay as they are. The compiler is the main guard here. Any missed reference fails to build, so an existing test run after a clean build is enough.